The plotter's curve-ordering routine and its time-for-target-Kelvin calculation use placeholder local names such as list1, list2 and num1 through num4. Nobody can tell from these names which list holds the curves that come before the starting point and which holds the ones after it, or what each numeric step of the inverse-sine calculation stands for. That makes the code hard to review or change with confidence. The locals should be renamed so that their meaning is clear, and behaviour must stay exactly the same.

The ordering method walks sinusCurveConfiguration. While the starting point has not yet been placed at futureCurves[0], it adds each item to list1. Once it has, it adds items to list2. It then fills futureCurves from index 1 with list2 followed by list1, which rotates the configuration so that it starts at startingPoint. So list1 holds the curves before the starting point and list2 the curves after it, and I rename them curvesBefore and curvesAfter. The time calculation takes a, the fraction of the way from StartKelvin to StopKelvin. It maps that to 1 − 2a, the sine value, and takes its arcsine, the angle. It converts the angle to a 0–1 share of the segment's duration with −angle/π + 0.5. It scales that share into the StartTime–StopTime range, giving a minute value that it compares with currentTime. The names sineValue, angle, timeShare and minute describe those steps. I am reading minute from how the result is compared to currentTime, so that unit is probably right but is worth a quick check.

I keep this a pure rename of local variables. I don't touch the literal π, the int cast, the -1 sentinel or the loop variable nbtMathColorCurveItem, so the change is easy to check. Replacing the literal with Math.PI or extracting helpers would be tempting, but they would mix a behaviour-neutral change with ones that need their own review. Every name is local to its method, so nothing else has to change.

A test should pin down current behaviour. For the rotation, a starting point in the middle, at the first position and at the last position should each give the expected rotated order. For the time calculation, targets at StartKelvin, StopKelvin and the midpoint should map to the expected minute, and a target whose minute falls before currentTime should return -1.